When git reports exit code 128 for `revert --abort`, `cherry-pick --abort` or `merge --abort`, the provider is meant to fall back to a hard reset so that the operation still succeeds on newer git versions. The check that recognises that exit code should compare the optional exit code by value, so the fallback reliably runs and other errors are still passed through. Several provider operations also rely on the compiler to infer the result type of the shared execution wrapper. They should state that type so they build unambiguously and keep their declared return types.

The provider funnels most operations through a shared `Execute` wrapper, with and without a working directory, and hands it a lambda that produces a `Result<T, VersionControlError>`. In `Fetch`, `WorktreeList`, `IsGitRepository`, `GetRepositoryPath`, `UnsetConfigOption`, `GetHeadRevision`, `ConfigureLineEndingsSettings`, `ReadObjectNotes`, `IsBranchTracking` and the push operation, `T` is left for the compiler to infer from the lambda. Each of these lambdas has several return paths: early error returns that pass on a client result, and success returns. When those paths produce different expression types that only convert implicitly to the wrapper's result type, inference can fail, or it can settle on a type other than the method's declared return. I probably cannot rely on it across every overload of `Execute`.

The cleanest fix is to state the type argument at each call site: `Nothing`, `IList<string>`, `string`, `Revision` or `bool`, matching the signature of the enclosing method. I prefer this to casting inside every lambda or adding typed helper returns, because it touches only the call and says plainly what the wrapper must produce. The lambda bodies stay as they are. Other call sites in the file, such as the abort helpers, apparently already infer cleanly, so I leave them alone rather than annotating everything for the sake of uniformity.

The second issue is more serious. In the revert-abort, cherry-pick-abort and merge-abort paths, the code tests `result.ErrorValue.ExitCode == (Option<int>)128`. Whether `==` on `Option<int>` compares values depends on whether the type overloads the operator. If it does not, and `Option` is a reference type, the comparison checks identity between the stored option and a freshly converted one. That would never be true, and the hard-reset fallback would silently never run. I still need to confirm how `Option` defines equality. Either way, calling `.Equals((Option<int>)128)` expresses value comparison directly and does not depend on an operator overload existing. I keep the cast on the right-hand side so the argument is an `Option<int>` and not a boxed int, which `Equals` would probably reject.

There are edge cases around the exit code. `ExitCode` is itself an option, so an error with no exit code must still not match. Value equality between an empty option and `Some(128)` should be false, but I need to check that `Option`'s `Equals` handles an empty value that way. A different exit code must also fall through, so the original error is returned unchanged, as the comment in the revert path describes. `ExitCode` is read only after `result.IsError` is true, and that ordering stays.

Nothing outside the file should need to change: the public signatures are the same and only the way each result is built differs. I should probably search for other `== (Option<...>)` comparisons in the project that may have the same flaw, even though this change keeps to this file.

Tests should cover the abort fallbacks directly. A client stub that returns an error with exit code 128 from `RevertAbort`, `CherryPickAbort` and `MergeAbort` should cause the hard reset to run and its result to be returned. An error with another exit code, or with no exit code, should come back untouched and not trigger a reset. The annotated operations need no new behavioural tests beyond their existing success and error paths, since compiling them is the main check.